The periodic grid refresh in this window can crash or misbehave. If the form closes while a timer tick is underway, the marshalled refresh throws. Calling start twice leaves an orphaned timer that keeps firing and can never be stopped. Starting the refresh should always leave exactly one timer, and closing the window should end refreshes quietly.

Right now gengx_signed_list runs on a thread-pool thread. It checks interfaceUpdateHandle for null and then calls this.Invoke with the field. The field is read twice, so the form can close between the check and the call. In that case Invoke either gets null or throws InvalidOperationException because the handle is gone. I copy the delegate into a local once and invoke that. I also catch InvalidOperationException, because the null handler only covers a close that happens before the check. Disposing the timer does not help with a callback that is already running.

start_timer_gengx currently assigns a new System.Threading.Timer without touching the old one. The comment relies on starts and stops alternating. Any second start orphans a live timer. I make start call stop_timer_gengx first, so that repeated starts are harmless. The companion signing window gets the same treatment, plus a closed flag so nothing restarts after close. A test should check that two starts followed by one stop leave no ticks, and that closing mid-tick does not throw.